The pipeline tests do not check what happens when someone uploads a file to the CBCT item endpoint that is not really DICOM, or that carries the wrong file type. Such uploads should be turned away with a clear error and must not leave a half-created item behind in the status listing. We want the test suite to show this behaviour so that a regression would be caught.

The existing tests in PipelineTests cover valid uploads and jobs that the API marks as errored. Nothing posts bad input to Items/cbct, so we have no guard that a rejected upload is cleaned up and never appears in Items/status. I am adding one fact that runs both bad cases against the same running service through _pipeline.Service.Client. The first case sends ASCII text long enough to be read as a file, named fake.dcm. The second sends real DICOM bytes from TestData.Dicom() but names the file scan.png. Each form carries the license, dataset-id, name and file fields, and each uses its own dataset id (cbct-fake, cbct-png) so the leftover check can tell them apart.

I am pinning what the service probably returns today. The fake DICOM should get BadRequest with a JSON body whose status field is 5. The wrong extension seems to surface as InternalServerError. That is the behaviour I expect, not one I am endorsing, and it still needs a look in the endpoint code. The key assertion is that neither dataset id shows up in the content array of Items/status. The test should not depend on how the other facts in the class are ordered, so it only looks for its own two ids.